The zip helpers in DalmeZo are hard to read because several local variable names don't match what they hold. `algResult` is really the recurse flag passed to `CreateZip`. `baseTarget` is really the file filter passed to `ExtractZip`. The file-moving loop uses `fileposition` and `filenameex`. Rename these so the code says what it means, with behaviour unchanged.

Right now the zip routine sets a boolean `algResult` to true and passes it as the third argument to `FastZip.CreateZip`. In the `CreateZip(zipFileName, sourceDirectory, recurse, fileFilter, directoryFilter)` overload, that argument is whether to recurse into subdirectories. `CryptUnzip` passes an empty string named `baseTarget` as the third argument to `ExtractZip`, which is the file filter, so an empty value extracts everything. `MkSubDir` loops over the paths returned by `Directory.GetFiles` under the name `fileposition` and builds `filenameex` from `Path.GetFileName`. Someone reading any of these names would guess wrongly what the value controls. I'll rename them to `recurse`, `fileFilter`, `filePath` and `fileName` to match the library parameters and the real contents.

While editing `MkSubDir` I'll drop the `System.IO.` qualifier on `Path` and `File`. `Directory` is already used unqualified in the same method, so the namespace is evidently imported. Every value and call stays the same: recurse stays true, the filter stays empty, and files still move to `PreFixDir + fileName`. No caller is affected, because only locals change. There is no new behaviour to test. The existing zip-then-unzip round trip, including with a password, should still produce the same archive layout and extracted files.